The HTML-like content parser in LAUNjER.WPF crashes on ordinary input. It fails when the text begins with plain characters before any tag. It also fails when a `<p>`, `<h2>` or `<img` follows a paragraph that already holds several text runs. Separately, links whose URL is relative cause an exception when they are rendered. The content should parse and display without exceptions in all of these cases, because one bad piece of text currently breaks the whole view.

The parser walks the string one character at a time and writes into `parag[parag.Length - 1].Text[...T]`. Nothing makes sure `Text` exists before the first tag. If the content starts with plain characters, the first append dereferences a null array. When `<p>`, `<h2>` or `<img` appears, the code replaces only the `Text` array with a fresh one-element array. The paragraph's `T` counter and any other fields carry over from the previous paragraph. After a paragraph that built up several runs, `T` probably points past the end of the new one-element array, and the next write or the `Img = true` assignment throws.

I could reset `T` by hand next to each `Text` reset. Replacing the whole element with a new `App.tParag` whose `Text` is a one-element array is simpler, and it clears every per-paragraph field in one place. I still need to check what other fields `tParag` has and whether anything expects them to survive a new tag. For the leading-text case, I'll lazily create `Text` at the top of the loop whenever it is null.

In the rendering code, `new Uri(url)` rejects relative URLs, so I'll construct it with `UriKind.RelativeOrAbsolute`. The existing `IsAbsoluteUri` check in the navigate handler appears to test that property before acting on a link; I still need to confirm it handles relative links sensibly.

Tests should cover text with no leading tag, two paragraphs where the first has bold plus plain runs, an image after multiple runs, and a relative href.